The mount boost misbehaves in three ways. When there is no mount to spawn, the boost can start riding more than once instead of exactly once. While riding, the drain speeds up too fast, and it does not wait for the additive delay before it starts to ramp. If the boost is cancelled while the mount is still on its way, as happens when the spider boss arrives, the game speed ends up lower than before, the mount stays in the scene, and the heroine is left in the fruit-running state.

In the branch where the mount is already on, the boost calls StartRiding and EndBoostCollect but leaves timerActivated set. That branch is also taken when mountObject is null. Probably the timer path runs again on later frames and calls StartRiding again, multiplying the speed by mountSpeedFactor each time. Clearing timerActivated there makes riding start once. A test with mountObject set to null should check that riding is on and that gameSpeed, gameSpeedMin and gameSpeedMax are 15, 15 and 30, multiplied only once.

The drain adds f to timerDegen and then adds f again inside the Mathf.Clamp call, so it counts at double speed. The existing comment even states this. In the branch that keeps degenFactor at degenBase, timerDegen is never reset, so by the time the additive delay has passed, the ramp has already built up. I will add f once, clamp it separately, and set timerDegen to 0 in the base branch so it counts only from the end of the delay. The test should expect a steady drain for the delay period, then a ramp from the base rate up to the maximum over degenBaseToMaxTime.

EndRiding always divides the speeds by mountSpeedFactor, even when riding never raised them. I will guard that division with riding. When riding has not started and the heroine is in FruitRunning, I will put her back to Running. I will also destroy the mount in both cases, so a mount that is still coming disappears. A test should cancel while Mount(Clone) is alive, then check that it is gone, that CurrentBoost is null, that the speeds are back to 10, 10 and 20, and that the state is Running.